The client UI tests in this file (guild shop, teleport scroll) assume the character's inventory is laid out in a fixed way: the purchased potion goes to slot 1, a second purchase would go to slot 2, and the Universal Teleport scroll sits in slot 0. These tests pass or fail depending on what the seeded character carries and on which tests ran before, because a scene left over from an earlier test can also interfere. We want these tests to find items by what they are and to start from a clean client scene, so they stay reliable when test data or run order changes.

Right now the guild shop test clicks the potion's buy button, confirms, and then waits on `Game.Inventory[1]` and asserts on its name and count. It also assumes that a failed second purchase would have landed in `Game.Inventory[2]`. The teleport test right-clicks `Game.InventoryBox.Grid.Grid[0]`, waits for `SEnvir.Player.TeleportScrollSlot == 0`, and checks `Game.Inventory[0].Count`. Every one of those indices is a guess about the starting inventory of the test character. If the seeded character gains or loses an item, or items get packed differently, the tests break even though the feature still works.

The root cause is positional coupling. Sibling test files have the same problem and are moving the same way. They look items up with `Array.FindIndex` by item index or name, and sum counts across stacks instead of reading one slot. I'll follow that pattern here so the suite is consistent.

For the purchase I can't look the item up by name beforehand, because the potion doesn't exist yet. Instead I record the first empty slot with `Array.IndexOf(Game.Inventory, null)` just before buying. I then wait for that slot to fill and assert the potion's name, count 50 and funds 190000 there. This probably matches how the server places a new item, into the first free slot. It's a reasonable assumption, and tighter than scanning for any Healing Potion, because it also catches the purchase landing in the wrong place. After the first purchase I recompute the next empty slot. The insufficient-funds case then asserts that this slot stays null, which keeps the original intent: nothing was added.

For the teleport scroll I find the slot whose item has `ItemEffect.UniversalTeleport` and use that index everywhere: for the right-click, for `TeleportScrollSlot`, and for both count checks. The server's record of the scroll slot has to match the client's, so comparing against the same `scroll` value keeps that check meaningful. One edge case is that if no scroll exists, `FindIndex` returns -1 and indexing fails loudly. That is an acceptable failure mode for a broken fixture.

Separately, the constructor starts a fresh server and then pumps until a game with a guild exists. If an earlier test in the same process left `DXControl.ActiveScene` alive, stale scene state can be picked up. So I dispose any active scene before `SEnvir.Start(0)`. The other test classes get the same guard, and the teardowns that built a game now dispose it.

The tests still need to pin down the same behaviour as before. For the guild shop: a successful buy adds 50 potions and deducts 10000 funds, and a buy the guild can't afford leaves funds at 5000, disables the button and adds no item. For the teleport route list: it shows the same three entries, the Zuma route moves the character to map 1 and leaves the scroll count at 2, and the Serpent Valley route moves to map 2 and drops the count to 1. None of the expected values change; only how the slot is located does.